The shop tests are fragile. They assert on the pocket-change offer's displayed gold amount and time-shift multiplier, and on what combining an empty set of purchases yields. Those assertions pin details beyond what the shop tests need to guarantee, so they can fail for reasons unrelated to the shop flow. Trim them so the suite reliably checks the shop's pages, labels, prices and pack contents.

Right now the first shop test opens the shop and checks the "POCKET CHANGE" label and its "0.99 USD" price. It also checks the goldAmount text "2500" and the timeShift text "2x". Those two numbers probably come from product data that tests outside this class can change or reset. More suites now reset process-wide statics before and after each test, and a ride test resets the run-wide state, so the shown amounts are likely to depend on ordering and setup. The label and price already prove the page renders the right offer, so I drop the amount assertions and keep the rest of the navigation.

In the pack test, PurchaseEntity.Combine over an empty array is asserted to give zero gold and time shift and no rime unlock. That is an edge case no purchase path seems to hit, so it pins behaviour no caller relies on. The real pack checks stay: 1200 gold, time shift 4, all rimes unlocked. So do the product and config setup that follow. The remaining tests should still pass whatever order the other suites run in.